When BIFF8 files are read, the pattern color of a cell's fill comes back as the raw palette index, while the background color is mapped correctly. Pattern colors therefore show up wrong or inconsistent with the background color. Both colors should be interpreted the same way.

This code reads the fill data of a BIFF8 record. It takes the pattern from the top bits of fdata, then reads cdata2. The low 7 bits (cdata2 & 127) are the pattern color and the next 7 bits ((cdata2 & 0x3F80) >> 7) are the background color. Only the background value goes through Colors.TransformIndexFromBiff. The pattern value is stored in PatternColorIndex untouched, and a comment states this asymmetry. Both fields hold BIFF palette indices in the same encoding, so keeping one raw probably leaves special indices, such as automatic or system colors, unmapped for the pattern color. That would make PatternColorIndex disagree with ColorIndex for the same source value.

The fix is to pass the pattern color through the same transform and update the comment to match. I'm not adding the byte cast used for ColorIndex, because PatternColorIndex was being assigned an int already. I still need to check whether the writer applies the inverse transform to the pattern color, or round-trips will shift. A test should read a fill whose pattern and background share an index that the transform maps to a different value, and assert that both properties come out equal.